The test fixture that bind-mounts a temporary store directory picks `mount` or `umount` by checking whether the argument string begins with "-l". That coupling is fragile and hard to read. Each call should say outright which command it runs, and the mount and unmount behaviour should stay exactly as it is.

Today `StoreDrive` sends both setup and teardown through a single helper, `Mount(string args)`. The helper infers the executable from its arguments: if they start with "-l" it runs `umount`, and otherwise it runs `mount`. The constructor passes "--bind <temp dir> <Letter>" and `Dispose` passes "-l <Letter>". This works only because of how those two strings happen to begin. Some future changes, such as adding a flag ahead of the umount option or reordering the umount arguments, would quietly call the wrong command. The helper's name also reads as though teardown mounts something.

I'll replace it with `Run(command, args)`, which starts the named process and waits for it to exit, and have each caller pass "mount" or "umount" itself. The argument strings stay exactly the same, so behaviour doesn't change. I considered writing separate mount and unmount helpers, but they would each be one line doing the same process start, so one generic runner is simpler. Exit codes are still ignored, as they are now. No dedicated test is needed. The `RestoreTests` class fixture exercises the bind mount on construction and the lazy unmount on dispose.